Some API calls in the Galtetec service client build their query strings incorrectly. A phone number that starts with "+" or a registration name that contains spaces, ampersands or non-ASCII letters goes to the server raw, so the value is garbled or the query string is split apart. On devices set to a locale that writes decimals with a comma, the fromDate passed to getData is also formatted that way. Requests should carry these values intact no matter what the user types or what the device culture is.

At present, RegisterOld, CreateUser and GetData each build their URL by pasting raw values into a query template with string.Format. In RegisterOld, a phone number such as "+4512345678" goes in as written. A literal "+" in a query string is commonly read as a space on the server side, so the number arrives damaged. In CreateUser the free-text name is inserted as typed. A space, "&", "=" or "#" in it breaks the query or cuts the name short. GetData formats a double with the current culture, so a Danish or German device produces "1234,5" instead of "1234.5", and the server probably cannot parse it.

The fix is to run the user-supplied values through Uri.EscapeDataString and to format GetData with CultureInfo.InvariantCulture. I prefer EscapeDataString over WebUtility.UrlEncode because it percent-encodes spaces as %20 and "+" as %2B, which servers read the same way. In CreateUser, id and code are server-issued or numeric and are left as they are. The invariant culture fixes the decimal separator. Separately, a double formatted as text can switch to exponent notation for very large values, so the fromDate values we actually send need a look to be sure that never happens.

Other calls in this file and elsewhere that use the same string.Format pattern still need checking for the same problem. The new System.Globalization import is needed for CultureInfo. Tests should confirm that a "+" prefix and a name with spaces, "&" and diacritics come through encoded. They should also check that GetData yields a dot separator under a comma-decimal culture such as da-DK.